The remote device tests never check what happens when a user enters the wrong PIN during wireless USB pin association. We need coverage that a refused PIN ends that association with an error and leaves no remote radio behind. The bandwidth test also quietly assumes the adapter appears in the performance monitor. That only holds for active objects, so the test should state that assumption explicitly.

The existing tests cover successful association and follow-up behaviour such as disconnect/connect and bandwidth monitoring. Nothing covers the refusal path. I'll add a test that plugs a pin-mode adapter with expected PIN "pin" and registers a manager. It waits for the PinAssociationStage.WaitingForPin event to capture the association identifier, then answers with "1111" through AssociationComplete. The subtle part is ordering. The wait for the error event has to be armed before the wrong PIN goes in, so I'll use the WaitForAssociation overload that takes an action. Its filter should match on both the same AssociationIdentifier and ErrorOccured, so events from other associations can't satisfy it. The test then asserts that the error is AssociationError.AssociationRefused and that WirelessProtocols has no WirelessUsbRemoteRadio. That pins down that a failed pairing doesn't leak a half-created device.

In the bandwidth test, BeginPerformanceMonitor only lists active objects. If the adapter isn't active, the later wait on BulkBytesRecieved just times out and the failure is confusing. Asserting adapter.IsPerformanceActive right after locating the adapter makes that precondition explicit and fails fast. A short comment will explain why the check is there. No production code needs to change for either test.